The start-up test checks the config path and the template label, but it never checks that the favourites saved by the previous run appear when the program starts. It should confirm that the favourites list matches what was kept, and is empty when nothing was saved.

Right now the start test asserts that jConfigPath equals jAppPath & "config\" and that Main.lblPanel2.Text shows MySetting.TemplateName. The config-path check probably depends on test order, because DesignerTests points jConfigPath at another folder. The template label is cosmetic. Neither one covers what a user actually relies on at start-up, which is that favourites from the last session come back. So I will replace both checks with one that compares Main.ListView2's item count against the stored favourites file.

The expected count comes from the file itself: the number of "Item" elements under its root, read with XElement.Load. If the file does not exist, the expected count is 0. That makes the test correct on a clean machine as well as after earlier runs, without hard-coding a number. The list count has to be read through OnUi, because the form belongs to the UI thread.

Separately, the open-file test in DesignerTests should read the filter from the visible dialog's drop-down combo instead of from Main.OpenFileDialog1.Filter. That way it checks what the user actually sees.